The scroll box on this page comes out far too tall on high-density screens. Its height is taken from the main display height in physical pixels, but HeightRequest expects layout units. The box should keep its intended size, roughly half the screen when ShadowRoot is visible, or the full screen plus 10 otherwise, on every device.

Right now BoxScrolling.HeightRequest is set straight from DeviceDisplay.MainDisplayInfo.Height. It gets half of that when ShadowRoot.IsVisible and the full value plus 10 otherwise. The comment above it even says that height is in pixels, not layout units, yet the code hands the pixel value to HeightRequest, which is measured in layout units. On any display with a density above 1 the box ends up that many times too tall. The fix is to divide the height by MainDisplayInfo.Density in both branches before halving or adding 10. The 10 stays a layout-unit offset, so it is added after the conversion, not before.

I'm keeping the current structure: the same branches and the same try/catch. Measuring the page or the parent instead would be a bigger change to the layout. I'll also reword the comment so it says the value is converted from pixels to layout units. Density should never be zero on a real device. If something in the conversion did fail, the existing catch would swallow it. A test would check that on a density of 2 or 3 the requested height matches half, or all plus 10, of the screen in layout units. On density 1 the result should be unchanged.